Timed power-ups (speed change, protection, double score) end on a DOTween delayed call. That timer keeps counting while a tutorial is on screen, so a power-up can expire during the tutorial or end at an unexpected time. The timer should stop while a tutorial is showing and resume afterwards, so the player gets the full duration of actual play. The same behaviour is wanted for all three power-ups.

Right now the speed power-up sets `player.Speed` to `OriginalSpeed * SpeedFactor` and schedules a `DOVirtual.DelayedCall(PowerUpDuration, ...)`. That call restores the speed, clears `PowerUpSpeedChange.isActive`, resets the animator bool and turns off the particle effect. The timer lives inside DOTween and follows Time.timeScale, so it only stops if something pauses tweens globally or sets the time scale to zero. The doc comment I'm writing assumes the tutorial used to do that. I probably don't want to depend on a global tween pause anymore. A plain coroutine keeps the timing in our own code.

I'll start the coroutine on `gameManager`, because the power-up object may be disabled or destroyed once it's picked up. The loop adds `Time.deltaTime` only when `GameManagerGUI.Instance.TutorialController.IsShown` is false. Otherwise it adds zero and yields each frame. After the loop it runs the same restore steps as before. I'll pass the game manager and player into the coroutine instead of capturing them. I also need to check that `ActiveParticleEffect` still works at that point. The protection and double-score power-ups get the same loop. A test should open a tutorial mid-power-up and check that the effect outlasts the wall-clock duration and still ends afterwards.